Every test method in the title-scene test class carries a numbered prefix such as T1_ or T5_. The same is true of the main-scene and mini-game test classes, with M and G prefixes. These codes tie the names to an ordering that means nothing to the test runner. They clutter test reports and have to be kept in step whenever a test is added, merged or split. I want each test named only by the behaviour it checks, with every test keeping the same body.

The title tests are named T1_ through T6_ followed by a readable description, for example T4_DebugLogIsOnOnlyInTheEditor. The descriptive part already says what each test pins down, so the prefix adds nothing a reader needs. The main tests show the cost of these codes: one is named M6_M7_MoneyAndMultiplayerPanelsOpenAndClose because two numbered items were folded into one test. Code like that cannot survive a merge or split cleanly. The codes probably pointed to an external checklist at some point, and every new test invites a renumbering debate.

I could keep the prefixes and just fix the odd cases, or turn them into trait attributes. Neither is needed. xUnit does not run tests in name order, so the prefixes give no ordering, and a trait that nothing filters on would only be noise. Dropping the prefix and keeping the existing descriptive suffix gives each test a stable, self-explaining name. I change only the method identifiers and leave the bodies untouched. I rename the title tests together with the main and mini-game tests so that all three classes stay consistent.

Before renaming, I need to check a few things. Nothing should refer to these methods by name, such as a CI filter, a documentation table, or a skip list keyed on the old names; I still need to look for any of these. Within a class the stripped names must stay unique, which they are here. Because behaviour does not change, the check afterwards is simply that the suite discovers the same number of tests and they all pass under their new names.